The tool still lets users import a secret key file for encrypting mcn files, but encryption is not actually available. With no key imported, users are told the key file is missing. With one imported, they get a generic encryption-failed error instead. Importing a secret key should no longer be offered, and encrypting should always report the same missing-key message, whatever files are in the import folder.

Right now `EncodeCompressFile` looks for `secret.key` in the import folder via `GetImportFilePath(KEY_FILE)`. If the file is missing, it sets `ERRMSG_NOT_FOUND_KEYFILE`. If the file is present, it sets `ERRMSG_FAILED_CRYPTION`, because the encryption scheme isn't in this source. Either way it returns false. So importing a key never enables anything; it only changes which error the user sees. Since the key import is going away, the file check and the `KEY_FILE` constant become dead. I'll make the method always set `ERRMSG_NOT_FOUND_KEYFILE` and return false, and update the doc comment to say it never encrypts. I'm keeping the signature, including the unused `path`, `key` and `drmVersion` parameters. Deleting the method would be cleaner, but it would force every caller to change for no gain in behaviour.

Elsewhere, the import command or UI for the secret key probably has to go, along with any code that copies the file into the application-data folder. `ERRMSG_FAILED_CRYPTION` may now be unused and needs a look. A stale `secret.key` left over from earlier use is simply ignored. A test should check that the method returns false and reports `ERRMSG_NOT_FOUND_KEYFILE` whether or not a `secret.key` file exists in the import location, and that the mcn file at `path` is left unmodified.